The handler names in the Nanoleaf UI code do not say what they handle. Two property-changed handlers are called MainControl_PropertyChanged and MainControl_PropertyChanged1. One listens to the launch-program model and the other to the macros configuration model, and neither name says which is which. Elsewhere there are misspellings, RefresButtonGroup and UpdateMacroPaybackSettings. Please give these methods accurate, correctly spelled names so readers can tell which model each handler watches and what each helper does. Behaviour must not change, because this is purely a readability cleanup.

Right now the GetSetObjIBaseModel setter wraps a MacrosConfigrationModel and subscribes its PropertyChanged to MainControl_PropertyChanged1. That handler reacts to "NewMacro" and "SelectedMacro". The LaunchProgram branch subscribes the LaunchProgramsModel to MainControl_PropertyChanged in both the empty-assignment and non-empty-assignment paths. That handler checks whether the selected program or website option has a non-empty value. The names come from a generic "main control" prefix plus a numeric suffix. Nothing in them ties a handler to its model, and it is easy to wire the wrong one.

I'm renaming by the event source. MainControl_PropertyChanged becomes LaunchProgramsModel_PropertyChanged, which matches the usual Source_Event convention. MainControl_PropertyChanged1 becomes MacrosConfigurationModel_MacroChanged, because it only cares about macro-related property names. I also fix the spelling of the model in the handler name. I'm not renaming the MacrosConfigrationModel type or the SelectedPlybackOption property. Those are wider, public-facing renames, and they probably touch bindings or other assemblies that need a separate look. RefresButtonGroup becomes RefreshButtonGroup and UpdateMacroPaybackSettings becomes UpdateMacroPlaybackSettings. These are private, so only their call sites need updating.

Since these are partial-class methods spread over several files, every subscription and call has to change together. That covers the two += sites in the LaunchProgram branch, the one in the macros setter branch, and the declarations and callers of the refresh and playback helpers in the other files. The comment above the LaunchProgram subscription names the handler, so it needs to follow the rename. A search for any remaining old names, including XAML or reflection-based references, is worth doing before I'm done.

Behaviour is meant to be identical, so a successful compile is the main check. A test should still pin down the existing behaviour. Editing the launch path or site address should toggle the Cancel/Save buttons exactly as before. Changing SelectedMacro should still update the playback options, so option id 4 is present only for advanced macros.